The reply analysis edit lists a reply's assessments, but each assessment row cannot say who made it, what state it is in, or when it was made. The assessment model should carry that information so the list can show it.

Today the assessment model's constructor registers only BaseState, NonCompliances and ReplyAssessmentChoices as child nodes, alongside the procedure assessment it is made on. Nothing on it holds the author, a displayable state label or a timestamp, so the list of assessments has no members to bind to. I add a user name, a state label and the assessment date and time. Like the existing members, each is a value node (StringValueNode, DateTimeValueNode) registered through AddChildNode, not a plain CLR property, so the tree model binds and carries them the same way. The row models for replies and evaluations that change alongside follow the same pattern. I keep the label as a string instead of deriving it from BaseState, because the list shows the label as given.

The model also has a Clone method. I still need to check whether it copies child nodes generically or member by member, because if it copies them one by one, the new nodes will be lost on clone. The date may be empty for an assessment that has not been saved. A test should construct the model, confirm that the three nodes exist and are registered as children, and check that values set on them survive a clone.